CameraMgr reaches its own transform through redundant casts to UnityEngine.Component in both Start and Update. The noise makes simple camera code hard to read. I want it to read as ordinary Unity C#, with the camera behaving exactly as it does now.

Start records the camera's starting position in PositionTarget. Update moves the camera a 4 × deltaTime share of the remaining distance toward that target each frame, using Vector3.Lerp. Both methods reach the transform through an explicit upcast of this to UnityEngine.Component. CameraMgr derives from MonoBehaviour, so the inherited transform property is already in scope, and the cast adds nothing. I will drop the casts and use transform directly. I won't touch the easing factor, the lerp call or the target logic, so behaviour should be identical.

Callers elsewhere look CameraMgr up with GetComponent and use a double cast through object. Those are separate cleanups and I'll handle them alongside this one. The public methods updateNextLevel, checkNextLevel and posCam keep their signatures, so those callers need nothing else. A test only needs to confirm that the camera still starts at its placed position and still eases toward PositionTarget at the same rate.